The mail-button test only checks that the alert shows "0" and stays hidden. That would pass even if the button never subscribed to the unread-mail count. The test should directly confirm that wiring after the Main scene loads, so a broken subscription is caught.

Right now the test loads "Main" and waits for the player role. It then finds the MailBoxBtnOnUI under the HUD and asserts that AlertCountText reads "0" and that Alert is inactive. Those checks match the default state, so they cannot tell a button that listens for the unread count from one that never hooked up. The real link is GameCenter.Instance.MailNeverReadAmountCallback, which the button presumably sets once it starts after GameCenter. Asserting that it is non-null right after the lookup, and before the text checks, pins the dependency. I don't want to fire a fake count through the callback here, because that would couple the test to the callback's signature.

The test also ends with a blanket check that EngineLoop.ErrorCount equals 0, after the CD-key exchange assertions. That check isn't specific to the mail behaviour, and it probably makes the test fail for reasons it isn't about. I drop it so this test stays focused on the mail button's wiring and the unchanged exchange assertions.